The hover handlers for the DCF and WR sections in the Auslegung view no longer line up with the rest of the GUI. They fetch their tooltip text through a differently named helper than the sibling cabling views use, and they attach tooltips to stage picture boxes under names that no longer match the stage controls. This probably keeps the project from building. I want these handlers to use the same tooltip-text lookup as the other cabling views and the current stage picture boxes. Hovering any part of a section should again show that section's single tooltip on every element.

When the cursor is over a PictureBox, each handler sets a hand cursor and builds one tooltip string for the section, using getTooltipStringEs with PerepherieIndex.DCF or PerepherieIndex.WR. It then walks the section's lines and stage images. For each element it recolours it, removes the old tooltip and sets the shared string on it. For stages 2 and 3 the string goes onto Bild2 and Bild3. The sibling cabling views do the same job through holeTooltipText. They are being moved to gettooltiptext, and elsewhere the stage pictures go by picStufe23 and picStufe45. So this file is probably the odd one out, with a helper name and control names that no longer resolve.

I could add alias properties named Bild2 and Bild3 that return the stage controls, since that pattern already exists for labels such as lblDescription. I would rather reference picStufe2 and picStufe3 directly. The aliases would only keep the divergent names alive, and the stage picture boxes elsewhere move to the picStufe naming. Likewise I use gettooltiptext instead of keeping a second lookup function. That way all views read section text the same way.

I leave the colouring helpers setzeFarbeBild2 and setzeFarbeBild3 alone. Only the control that receives the tooltip changes, not how the image is tinted. The WR branch still ends at the Y connector: Linie34 keeps its Y-connector colouring, and Bild4 and Linie45 stay untouched. I am not touching the DCF call to drawBorder with Linie45.Name and Linie23.Name. I still need to check that picStufe2 and picStufe3 are defined where this handler can reach them, and that gettooltiptext takes the same PerepherieIndex argument.

A test should hover the DCF and WR sections. It should check that picStufe2, picStufe3 and the section's lines all carry the same tooltip text, and that this text matches what gettooltiptext returns for the matching index. It should also check that the project builds with no leftover references to the old helper or control names.